The rotator setup form misbehaves in two ways. When no rotators exist and the user cancels the prompt to add one, the form keeps asking again in a loop. And when one rotator's page fails to build, it silently vanishes, so every later tab points at the wrong rotator. I want cancelling to leave the form alone, and tabs to stay aligned with the rotator list, with failures recorded.

When `instances` is empty, `LoadDevices` calls `AddNewDevice()` and then calls `LoadDevices()` again without any condition. If the user cancels, the list is still empty, so the same branch runs again and prompts again. That is the loop. The fix is to reload only when `PyxisManager.GetRotators()` now returns at least one rotator. Otherwise I return and leave the form as it is. I prefer this to adding a retry counter because the user's cancel is the actual signal to stop.

Inside the per-instance loop, an exception while building a page is swallowed and no tab is added. From that point on, tab index and list index drift apart, and any code that maps the selected tab back to a rotator by position probably picks the wrong one. Rather than skip the rotator, I'll log the exception through `EventLogger.LogMessage` and add a placeholder `TabPage` titled with the instance key in parentheses. That keeps positions aligned and shows the user which rotator broke. A test should check that with one failing instance among several, the tab count equals the instance count.